The supplier invoice ageing code in two places uses throwaway local names such as Dt1, Dt3, Dt4, da and db for the invoice's statement date, the current date, the first financial period's statement date, and the spans between them. Anyone reading the period and column calculations has to trace each name back to its assignment to know which date is which, and that makes the bucket logic easy to misread when changing it. Please give these locals descriptive names so the ageing calculations read plainly. Behaviour must stay exactly the same.

In the STATEMENT case of the payment-terms switch, the code gets the supplier's month end, works out the invoice's statement date from _InvDate into Dt3, and takes DateTime.Now into Dt4. It then sets Period to the month part of CompareDates(Dt4, Dt3) plus one, and forces Period to 0 when Dt3 is later than Dt4. The later block does something similar. It computes Dt3 for the invoice, takes Dt4 as now, and Dt1 as the statement date of the first financial period (from FirstM1). It measures db from Dt1 to now and da from Dt3 to now, and folds da's years into MonthsCom. The comments already explain what some of the values mean, but the names themselves say nothing. Dt3 and Dt4 also mean the same things in both places, which hides that fact, and the numbering skips 2, which is unclear.

I am renaming only. Dt3 becomes StatementDate in the first method. In the second it becomes InvStatementDate, because there are two statement dates there and they need telling apart. Dt4 becomes NowDate in both, Dt1 becomes FirstStatementDate, db becomes SinceFirstStatement and da becomes SinceInvStatement. Those span names say what they measure: the distance from each statement date to now. I am keeping Months, Days, YearsCom, MonthsCom and DaysCom as they are, because they are probably used further down in the column logic that I am not touching. Renaming them would widen the change for little gain. Pulling the shared statement-date calculation into a helper is also tempting, but that is a structural change and not what is asked.

The points to get right are the argument order of CompareDates, which stays (now, statement date) in every call, and the comparison direction in the guard. StatementDate > NowDate must still set Period to 0. A careless swap while renaming would quietly move invoices between buckets. I also need to make sure none of the old names are referenced later in either method. If one were, the compiler would flag it, so a build confirms the rename is complete. These are local variables, so nothing outside the methods changes.

If there are tests, they should already pin the behaviour. An invoice whose statement date is in the future lands in period 0. One whose statement date has just passed lands in bucket 1. An invoice statement more than a year old gives MonthsCom of 12 or more. Running those before and after the rename, with identical results, is enough.